The billing and report printing code leaks GDI and printing resources. Measurement Graphics objects, preview dialogs, print documents and page fonts are created on each print or page but never released. Repeated printing in a long-running session can exhaust handles, so each print run should release everything it allocates.

In Print(), a Graphics object `g` is created only to measure the company strings for `tw1` and `tw2`. It is never disposed. The preview dialog `prevDlg` and the PrintDocument `doc` also outlive the call once the preview closes or `doc.Print()` returns. The page handler creates `_sfont1`, `_sfont2`, `_sfont2b` and `_sfont3b` on every page. When it sets `HasMorePages` and returns early, none of those fonts are disposed. On the final page `_sfont3b` is missed as well. The other print classes follow the same pattern, so I'm fixing them all together.

I'll dispose `g` right after measuring. Nothing later depends on it, since each page draws with the event's own Graphics. I'll dispose `prevDlg` and `doc` after the show/print branch, when printing has finished synchronously. In the handler, the early-return path and the normal path both need to release all four fonts. I'm choosing explicit Dispose calls over `using` blocks to keep the existing structure and the early `return` unchanged. A multi-page print run should show a stable GDI handle count afterwards, while output stays the same.